Report and recruitment screens fetch translated text through several differently named lookups on the resource manager and the message manager, and each screen uses whichever name it happens to use. That makes the localization calls hard to read and maintain. We want every caller to use one consistent way to get localized text, including this recruitment report's "NoCompany" caption and its date block. What users see on the report must not change.

In this recruitment parameter switch, "NoCompany" asks the resource manager for the "%msgc_8_2_1_2_1_1" string and passes the same key as the fallback. "Birth + City + Nation" builds a date block from three message-manager lookups ("%msg_3_2_1_9_22_1" through "_3") interleaved with today's day, month and year, each joined by "\n". The problem is not what these return but how they ask. Elsewhere the same kind of lookup goes through GetString, TryCast, GetResourcesStringDefault or GetMessage depending on the file. I am moving this file onto the unified names, GetLocalizedText on the resource manager and Localize on the message manager. The other screens move the same way, so the old names can probably be retired. Adding thin aliases that keep the old names alive is an option, but it would keep the inconsistency I am trying to remove.

Behaviour has to stay identical. The key-as-default fallback for "NoCompany" must still return the key when no translation exists. The separators, the order of the six parts and the use of DateTime.Today in the date block stay exactly as they are. The casts through GARRERIAMain stay as they are too. Any caller I miss should show up as a build error if the old methods go away. That still needs confirming across the remaining files.

A test should check two things. "NoCompany" returns the translated text when one exists and the raw key when it does not. The date block for a fixed date keeps the message, day, message, month, message, year order with newline separators.